Every property change on a server row fires two change notifications: one with the property's name and then one with an empty name. So every listener on the sidebar, shelf and detail pane runs twice per change. Each change should raise a single notification that still refreshes the changed property and all the derived members that bind to it.

Today the `Set<T>` helper in `ServerRowViewModel` does several things in order. It takes the caller's name through `CallerMemberName`, returns early when `EqualityComparer<T>.Default` says the value is unchanged, stores the value, and calls `Notify(name)`. It then calls `Notify("")` so the derived members, which each read several fields, refresh too. An empty property name already tells bindings that every property changed, and that includes the one just set. The named event is therefore redundant, and it only doubles the work each listener does per change.

I'll drop the named notify and keep only the empty-name one. With that gone, the `name` parameter and the `CompilerServices` using serve no purpose, so both go, and the class summary and inline comment should say one event is raised. Adding a per-property list of dependent names would be more precise, but it is brittle given how many fields each derived member reads. The call sites probably pass no explicit name, but I still need to check that none do, since they would no longer compile. I also need to check that no code subscribes to `PropertyChanged` filtering on specific names, because it would stop seeing those names. A test should assert that setting a changed value raises exactly one event with an empty name, and that setting an equal value raises none.